The pet panel opened from btnRide lists the role's pets with their names, levels and attributes, but a pet cannot be renamed. The name button on the pet detail does nothing useful. Players should be able to give a pet a new name through an input box. The panel should then show the new name, and a rolling tip should confirm the change, since naming a pet is expected pet-system behaviour.

Today the pet panel shows a head per pet from the settings. It selects the first one and fills petBasePetCtrl/_name from the pet's Monster row, with attributes such as txtDef taken from the settings. Nothing handles petBasePetCtrl/btnName, so there is no way to rename. What I want is this: clicking btnName opens UIInputMsgBox, and confirming with btnOk sends the new name to the server. The pet then comes back under that name, _name is refreshed, and UIRollTipMsgBox shows message 10000392 with the old name and the new one as arguments. The displayed name can then no longer come only from the Monster row. Once a custom name exists, it has to take priority.

The edge cases are the default name, the one from Monster, being replaced correctly, and the tip using the old name rather than the new one twice. The server side probably needs a rename request and a pet update pushed back, and that still needs a look. The test picks a non-first pet, 18003 (风鹰), renames it to 疾风, and checks that the name label and the tip text read exactly as expected.